Starting the game as a brand-new user, landing in level 1-1, opening the menu and choosing Exit should run cleanly, but it does not. Objects in the Main scene read global progress before it has been loaded. The unlocked-props notification is only opened after a level is completed, so props unlocked at other times are added to a closed window. The black fade is lifted before the next level has finished loading. We want the boot-to-quit path to log no errors or exceptions, so that a test can check this.

Right now the game controller calls GlobalProgress.TryLoadOrInitializeNew at the start of its Start, and only then sets the version label and unlocked seeds. Other Main-scene objects read progress too, probably during their own Awake or Start. Start order between objects is not guaranteed, so some of them can see progress that has not been loaded yet. I'll move the load into Awake and keep the rest in Start. That puts the load ahead of every Start. It is not a full guarantee against other objects' Awake, so I still need to check what reads progress that early.

The fades are also in the wrong order. Each transition calls FadeInOverlay and then FadeOutOverlay right away, so the screen can clear while the level is still being torn down and rebuilt. Instead, the sandbox and restart paths will only fade in, and GoToLevel will fade out once its state is set and the tutorial steps have started. The block at the start of the overworld return, which faded in and out before LeaveCurrentLevel, goes away. I need to confirm that GoToLevel is the single place every level entry goes through, so the overlay is never left dark.

The unlocked-props window is only opened after AutoSave and GoToNextLevel, and only when HasUnlockedProps is true. When a prop is unlocked, Add runs while the window is still closed. Its prop buttons look up their meshes among active objects, so they need the window open. I'll open the window just before Add and drop the open after level completion.

Quitting also tears down objects that shutdown code may still touch. That is handled in the Find helper, which keeps a destroyed reference until a live one replaces it. The test should start a new user, check that the game is in GameState.Playing on level "1-1", open the menu, click Exit, and assert that a quit was requested and that GameRun.Errors is empty.